The file search window's shared theme module lacks several helpers the window needs. The window has Home and Report menu items that should switch panels: the chosen item is highlighted and its panel slides under the title bar while the others hide. Its size-filter checkboxes should restore their saved on/off state at startup, and the status line should be clearable from shared code. Image loading that does not lock the file, per-control theming and a simple message dialog are also missing. Until these exist, the window cannot be built or used.

The theme module already knows the themed panels, the title bar height and the colour set, and it can read settings. What it lacks is anything that ties a menu item to a panel, a way for the window to give it the status label, and one call that reads an option with a default. The search window's Load handler hands over StatusLabel, reads each checkbox from the option named in its Tag and compares the result with Text3, then selects HomeMenuItem. All of that needs support in this module.

For panel switching I let each menu item carry its panel in Tag instead of keeping a separate map. SelectMenuItem moves every entry in ThemedPanels to Top = -Height - 1, so it sits fully above the client area. It resets every top-level control whose Tag is a Panel to FormBack and TextColor, highlights the chosen item, and sets its panel's Top to TitleBarHeight + 1. I only walk form.Controls, so an item nested inside a container would not be reset. A caller that passes an item whose Tag is not a Panel fails on the cast. GetOption reads from the Text16 section with Text5 as the default. This matches how the window writes Text3 or Text5 when a checkbox changes.

The other helpers are small. LoadImage copies the file's bytes into a MemoryStream and then into a new Bitmap, so neither the file nor the stream stays held. It logs through LogError and returns Nothing on failure. ThemeControl gives list-like and text controls ListBack and ListFore, gives buttons ControlBack and ControlFore, gives everything else only TextColor, and then sets the font from Colors. ShowMessage only calls MessageBox.Show with owner, text and title and ignores the remaining parameters. ClearStatus resets the label to a string-table entry and needs StatusLine to be set first.

Tests should check that after SelectMenuItem only the chosen panel is at TitleBarHeight + 1 and only the chosen item is highlighted. They should also check that GetOption returns Text5 for an unsaved name, that LoadImage returns Nothing for a missing file and leaves an existing file deletable, and what ClearStatus does when called before the window has handed over its label.